The S70FL01GS register operations, such as the ASP register handler, still switch on the old JobOperation names JobOpWrite, JobOpVerify and JobOpRead. The flow setup now assigns Program and Verify. The handlers need to use the current enum names so they compile and respond to the operation the flow actually sets.

This handler's Execute path switches on _parms.JobOperation. JobOpWrite writes the ASP register and then calls VerifyAspRegister. JobOpVerify only calls VerifyAspRegister. JobOpRead reads the register back via _api.ReadSpecialData. Elsewhere the JobOperation values are being renamed: the flow builder now sets Program, or Verify instead of VerifyAfterProgram. So these case labels no longer match what gets assigned, and probably no longer compile. The fix is a straight rename to Program, Verify and Read. The case bodies stay exactly as they are.

The same rename is already in the sibling Data Learning and AutoBoot register handlers, and goes into any other switch on JobOperation. Any other switches still need a search. I keep the mapping one-to-one rather than merging write and verify. A test should confirm that Program writes and then verifies, Verify only verifies, and Read returns the die data.